The player's screens carry branded, descriptive wording: written rules and background copy in How To Play, the full game name in the main-menu title and credits, and a marketing name ("Pay Day") for the coin-doubling purchase. I want neutral, generic text throughout while keeping each screen's layout and number of pages as it is now.

Right now `Rules` holds four sentences explaining the ward, pills, groups of five and the streak multiplier, and `Background` holds two sentences about the Mood Mod Ministry. `BuildHowToPlay` probably builds one page per entry, though I still need to check how it reads them. I'll replace each entry with a plain label, "Rules page" or "Background page". Keeping four and two entries matters more than the wording, because paging and any page indicators probably depend on those lengths. A short comment will say these are page labels. Deleting the arrays or collapsing them into one string would change how many pages the screen builds, so I'm not doing that.

The same cleanup runs elsewhere. The credits label becomes "DD. Design, code, art and sound by the studio.", the main-menu `Title` label becomes "DD", and the coinmulti catalogue item's display title becomes "Coin Multiplier". Its product id and description stay untouched, so store lookups shouldn't change. A test should check that the rules section still has four pages and the background section two, that the credits and title labels match the new strings exactly, and that the catalogue id for the multiplier is unchanged.